The QIF transaction class in the Qif utility namespace is a placeholder: every property (Date, Description, CategoryName, Amount, Reconciled, Reference) throws NotImplementedException on get or set. Nothing can build or inspect a transaction, so QIF import and export cannot work at all. Transactions need to hold their values so records can be read from and written to QIF files.

Right now QifTransaction has no state. Each accessor throws NotImplementedException, so any code that touches a transaction fails on first use. The QIF reader and writer are being filled in at the same time. The writer builds an opening-balance transaction in its constructor and reads back Date, Amount, Reconciled, Reference, Description and CategoryName. The reader creates a transaction per record and sets those properties. Both depend on this class being plain storage.

I'll give it private backing fields and simple get/set properties. That matches the style of QifAccount and CsvField, and there is no validation to enforce here. I'm also adding an explicit empty constructor, as the sibling classes have. The defaults matter. Reference starts as null, and the writer only emits the N line when Reference is non-null and non-empty. Reconciled defaults to false, so no CX line is written. Description and CategoryName can also be null, in which case the writer writes a bare P or L. A test should check that each property round-trips the value assigned to it, and that a fresh instance has null strings, false for Reconciled and zero for Amount.